Finishing a match-3 level currently crashes. The achievements calls for a won level and for a used booster throw "not implemented" exceptions. Winning a level should count toward the player's levels won, and using a booster should count toward boosters used. Both counts should be kept in the saved player progress so they persist.

Right now the Achievements singleton's LevelComleted and TrackUseBooster do nothing except throw NotImplementedException. Any win or booster use that reaches them aborts the flow, and the level-complete path can't get past it. The journal's photo fragments are being filled in with the same work, and they also need a place to persist. PlayerProgress already holds the saved counters (stars, keys, attempts), so I'll put levelsWon, boostersUsed and an unlockedPhotos list there, with the list initialised so it is never null. I won't keep state inside Achievements. Going through StorageController's Progress means the counts are saved with everything else.

Each method only increments its counter. The level number and booster type are ignored for now, because nothing yet needs counts per level or per booster. The name LevelComleted is probably called as spelled elsewhere, so I leave it as is. A test should win a level and check that levelsWon goes up by exactly one. It should use a booster and check boostersUsed the same way, and confirm that neither call throws.